A transfer charged to a credit-card account that has no statement closing day set should be refused with the message "Kredi Kartı Hesap Kesim Tarihi Yazılmalıdır.", and nothing should be saved, so that no balance changes. The tests need to pin this down.

The test already sets up card and debt accounts and checks balances such as -140 for BTC3 and 40 for BTD3. It then checks a card transfer in three instalments, where each line is dated a month apart starting from the card's next statement day. That schedule depends on the card having a closing day. Nothing checks what happens when a card account lacks one. I add a card, BTK4, through CARILER.AddOrUpdate with no statement day. I then call VirmanKaydiOlustur from it to BTD3 for 90 and expect exactly that message in ErrorMessage.

This code change covers only this test file. Whether VirmanKaydiOlustur already produces that message and rolls back still needs a look in the service. The "nothing saved" part is checked by the balance assertions that come after this step. So the refused transfer has to sit before them, and BTD3's later expected values must not shift.